Recursive group membership breaks for groups whose display name differs from their SAM account name. Looking up a group such as "OddSam" (named "Odd Name") throws from the primary-group member query instead of returning its members. A nested cycle that leads back to such a group should also end cleanly. Large primary-group result sets should come back complete, and search results should be released properly.

GetMembersX searches for the group with a sAMAccountName filter, but it passes ntGroup.GroupName. When the name and the SAM name differ, that search finds nothing and the method throws. The existing test even asserts this failure with the "(NonPrimary Group, User's Primary Query ) Odd Name" message. I'll filter on ntGroup.SamAccountName and update the doc comment to match. The root-seeding in GetGroupMembersRecursively has the same mismatch. It keys the subGroups cache by GroupName, while the recursion keys by SamAccountName. A cycle back to an odd-named root group would therefore not be recognised and would be expanded again. That cache key needs to switch to SamAccountName too.

While I'm here, the primary-group searcher gets PageSize = 1000 so large result sets are paged rather than truncated at the server limit. FindAll's SearchResultCollection gets wrapped in using. The PrincipalSearcher results and GetMembers elsewhere deserve the same treatment, and that also drops a redundant second GetMembers call. For tests, I'll make "Sub" contain "Odd Name" and "Odd Name" contain "Sub", forming a cycle. Querying "OddSam" should then return AMY, BEA, CARL, and the progress reports should show each sub-group expanded exactly once. The old expect-throw assertion goes away.